When the IP network setup tool's default documents folder (Personal\<vendor>\<window title>) cannot be created, for example because a file of that name is in the way, the tool does not end up with a usable folder. It should report the error once and then use the user's Personal folder instead, so setup can continue.

Today ForceExistingDir tries to create a missing directory. If that fails, it shows the exception through BService.Instance.ShowException and returns DefaultDirDocuments. That is fine for the other folders, because the documents folder is their fallback. The documents folder itself is built as Personal plus OEM.VendorKeyName plus MainForm.Text, and it also goes through ForceExistingDir. So when it fails, the fallback probably resolves back to the same failing path, and the user gets no usable folder, or is asked again and again. I want to check which property that getter backs, but the loop looks likely.

The simplest fix is an optional fallbackDir parameter on ForceExistingDir. The default stays DefaultDirDocuments, so the other callers behave as before. The documents getter passes Environment.GetFolderPath(Personal). I won't special-case the documents path inside ForceExistingDir, because the caller knows its own fallback best. The project-structure branch returns earlier and is unaffected.

The test sets Dir_Documents_UseDefault, gives the form a unique title, and puts a file where the directory would go. A timer closes the modal ExceptionDialog windows and counts them. The test checks that DirDocuments equals Personal, that exactly one report appears, and it deletes the file afterwards.